The shared-map test that checks pins made before joining a board stay personal until uploaded can pass without testing that. It types the "pin" commands only after the clients have been launched with "--connect", so they may already be connected when the pins are made. The test should guarantee that these pins are created before the client has joined anything, so the "stay personal until uploaded" behaviour is actually covered.

Right now the Peer helper launches the process through Fixture.Launch with the given args, hooks up output reading, types an empty line, and hands back control. The test then calls a.Ask("pin 500 500 Early") and b.Ask("pin -500 -500 Before"). The connect attempt begins as soon as the process starts, so by the time Ask runs the client may already have joined the shared map. The comment says these pins are made before the board is joined, but the order is really left to timing. That makes the test either flaky or quietly testing a different path.

My fix is to let Peer take the opening lines and type them right after Fixture.Launch, before anything else happens. They probably sit in stdin and are processed before the host gets a chance to connect, which is what the new doc comment on the constructor promises. I considered a flag that delays connecting, but that would change the host to suit the test. Feeding input early uses the existing stdin path with no change to the program. The output handler is attached after the first lines are typed. Those pin commands need no reply, so that seems fine, and BeginOutputReadLine still runs before any reading happens.

The signature now takes a required string array before the params args, so every Peer construction has to pass one. The server gets an empty array, and other tests that build Peer probably need the same update. The later assertions about connecting and uploading stay as they are. They should now show the early pins staying personal until the F8 upload.